The provider id and total quantity on the medication search DTO are probably no longer nullable. The mapping that builds the proposed medication still treats them as nullable, so it stops compiling. It should build again, and the provider should still fall back to the signed-in user when none is given.

The mapping sets ProviderUid only when searchDto.ProviderId has a value and is not Guid.Empty. Otherwise it uses _currentUserContext.CurrentUser.UserId. It builds Quantity from TotalQuantity with a null-conditional ToString. If those members are now plain value types, HasValue, .Value and ?. no longer fit, so the build breaks. The patient chart code hits the same thing with GetValueOrDefault on patient.ProviderId, where an empty Guid already means "no provider". I'll keep the existing convention instead of adding a new sentinel: an empty provider id means use the current user.

One edge case changes meaning. Before, a missing quantity gave a null Quantity string. Now TotalQuantity always formats to some string, probably "0" when it is left at its default. Whatever reads Quantity downstream still needs a look to be sure that is acceptable. Tests should cover three things: an empty ProviderId resolves to the current user's id, a set ProviderId passes through unchanged, and Quantity holds the formatted total.